The obstacle spawners compute their spawn bounds into variables named gc and gch, which tell a reader nothing about what they hold. Give these bounds descriptive names so the spawn-range logic is easy to follow. Spawning behaviour must stay exactly the same.

In the crusher spawner, gc holds worldSize / 2 * 0.8 and gch holds the negative of that. Both X and Z are drawn with Random.Range between the two, so a worldSize of 20 gives -8 to 8. The names are unclear, and readers have to work out the math to see that gch is the lower bound. I'll rename them spawnMax and spawnMin so the argument order to Random.Range reads as min, max. The values themselves don't change.

The grow bomb spawner has the same gc/gch pair. Its pair is also used in the Mathf.Clamp calls that keep jittered bombs inside the square, so every use there has to be renamed too. In the tower and spike bomb spawners, gc is only the half world size and the 0.9 factor is applied inline, so halfWorldSize fits better there than min and max. This is a pure rename, so there is no behaviour for a test to pin down beyond the existing spawn ranges.